Several test classes, ReportFilters among them, each keep their own private copy of two helpers. One builds a connected Global with user settings and syncs. The other finds the first control of a given type anywhere inside a form. The copies are identical, so any fix or change to how a test Global is set up has to be made in several places, and the copies can quietly drift apart. The tests should share one copy of each helper that every test class uses, and they should keep behaving exactly as they do now.

Today ReportFilters defines a static NewGlobal that creates a Global, calls SetConnectionString with TestDatabase.ConnectionString, opens a connection to Reconnect, and then attaches a fresh UserSettings and a RequerySyncs built from it. It also defines a recursive Find<T> that walks parent.Controls depth-first and returns the first match or null. PeopleJobs and MoneyJobs carry the same two methods word for word.

TestDatabase already holds the shared test state: ConnectionString, Open and Unique. That makes it the natural home for both helpers, marked internal static. I'm choosing it over a new base class because these test classes don't inherit anything, and static calls keep the call sites explicit. TestDatabase will need using directives for System.Windows.Forms and for the namespaces that hold Global, UserSettings and RequerySyncs. Inside TestDatabase, NewGlobal can refer to ConnectionString directly.

In ReportFilters, the calls become TestDatabase.Find for the occurrence-type selector and for the report Viewer, and TestDatabase.NewGlobal for the filter dialog's ShowDialog. PeopleJobs and MoneyJobs need the same edits. Their local Click helper stays where it is, since its button texts differ and it isn't part of this move. Leftover using directives in the test files are probably now unused and could be checked. No new test is needed: the existing report, certification, COBRA, payment and role tests already exercise both helpers. If those tests still pass unchanged, the behaviour has been preserved.